The king health reader in StonewardsPartyHUD imports BepInEx and Mirror even though it uses neither. It also spells out System.Reflection on every binding-flag, member, property, field and method reference, which makes the reflection code noisy and hard to scan. Please clean the file up: drop the unused imports and let the reflection types be referred to by their short names. Behaviour must stay exactly the same. The member lookup order, the numeric reading and the health values the HUD shows should not change. The aim is readability and fewer needless dependencies in this class.

KingHealthReader finds a health source through reflection. FindNumberMember walks the names in CurrentNames and MaximumNames. For each name it checks every type in the hierarchy with DeclaredOnly added to MemberFlags, taking a parameterless property first, then a field. TryReadNumber then branches on whether the member is a PropertyInfo, FieldInfo or MethodInfo to get the raw value. Every one of these type references is written out in full as System.Reflection, including the MemberFlags definition and the two cached member fields. Meanwhile BepInEx and Mirror are imported at the top. As far as I can tell nothing in this class uses anything from them, though I still need to check the parts of the file I haven't reread before I delete them.

The fix is to add a using for System.Reflection and shorten every qualified reference to BindingFlags, MemberInfo, PropertyInfo, FieldInfo and MethodInfo. I'll remove the BepInEx and Mirror usings. A type alias or a partial cleanup would be possible too. A plain namespace import is the simplest choice and matches how System, System.Globalization and UnityEngine are already brought in.

The main thing to watch is name collisions. UnityEngine is in scope alongside System.Reflection, so I need the compiler to confirm that none of the short names become ambiguous. Removing the Mirror import is safe only if no NetworkBehaviour or other Mirror type is named anywhere in the file. The "Networkcurrent…" strings are plain literals, not type references. If any BepInEx logging or other reference is hiding in the middle of the file, the build will catch it.

Nothing else should need to change, since no public signature moves. SourceDescription stays the same, and the private helpers keep their parameter and return types, only spelled shorter. For verification, the project needs to compile cleanly. A check that the reader still resolves the same members should also pass: NetworkcurrentHealth is preferred over later names, and a private field declared on a base class is still found. Any health value it already read correctly should still come through TryReadNumber as the same float.